On Mono, editing payment terminals in the settings grid does not work. Changes to existing rows do not reach the terminal list, and typing into the new row fails when the grid moves on. Terminal edits should save reliably on Mono, as they do elsewhere.

Right now the form fills paymentTerminalBindingSource.List with the loaded terminals, turns on AllowUserToAddRows, and goes on to InitTerminalInterface. The grid was bound to the binding source earlier, probably in the designer. On Mono the grid's columns apparently never get mapped to the terminal's properties, so cell edits do not write back to the list. Setting DataSource to null and then back to paymentTerminalBindingSource after the list is filled forces Mono to rebuild that mapping. Regenerating the columns by hand would couple the form to Mono's internals, so rebinding is the lighter fix.

The second issue is in dataGridViewPaymentTerminals_CellValueChanged, which calls SaveDanplannerPaymentTerminals right away. For a new row, Mono still holds the item as an uncommitted add. When focus moves after the edit it cancels that add, and it fails there. Calling paymentTerminalBindingSource.EndEdit before saving commits the pending item first, so the save sees it too. A manual check on Mono should pin down that editing an existing cell persists, that adding a terminal through the new row persists, and that moving off the new row raises no error.